Several members that the Player dash, roll and attack code reads are still referred to by unclear short names. These include the local player's PvP slot index on pvpRealTime, the scene's warp timer, the UI control container and the dominion-play started flag. Anyone working on PvP sync or dash handling has to guess what each one means. The members have been given descriptive names, and every reference in this file should use them so it builds again and reads clearly. Behaviour must not change.

This file sends PvP position and dash messages with a sender tag built as "P_" plus the local player's slot index, which it reads from pvpRealTime under an unclear name. The dash-attack input check takes NGUIInputImmediate from scene.ui through another opaque member. The post-dash reset enables nav-mesh updates only when a scene timer, also under an opaque name, equals 0.0f. The attack-selection path returns early when dominionPlay exists but has not started, and that flag is opaque too. The declaring classes now expose these members as currMyPlayer, ContolContainer (keeping that spelling), WarpTime and isStart. The old names are gone, so this file no longer compiles against them.

I am renaming the references only. I am not adding forwarding properties under the old names, because those would keep the unclear names alive and split usage. Every condition stays exactly as it is. The sender string keeps the "P_" prefix. The warp check still compares for equality with 0.0f. The dominion check still tests for false, after the null check. Other partial parts of Player, plus Human and RangeAttacker, use the same members along with currSubPlayer, bAIMode and the renamed mobRaid adjutant array, and they need the same update. The remaining files that touch pvpRealTime, the scene UI or dominionPlay probably need a search as well.

No new test is needed beyond a clean build. A PvP session would confirm that roll and dash messages still carry the same "P_" sender tag. A dominion match would confirm that attacks are still held back until the match starts.